The query that finds the previous filing of the same registration can return a filing that is later than the one being viewed. It only excludes the current document, so the viewed filing gets compared against a newer one instead of its real predecessor. It should return only filings that come before the viewed document.

Right now the query excludes the viewed document by NUM_SEQ_DOCM <> @NumeroSequencialDocumento. It orders by reference date descending, then version descending, and reads one row. The comments say that row is the latest version of the most recent earlier filing, but nothing actually requires it to be earlier. When a newer filing exists, such as a later reference date or a later version of the same date, that newer filing sorts first and gets picked. I'll restrict candidates to rows that come strictly before the viewed document in (DATA_REF_DOCM, NUM_VERS_DOCM) order. That means an earlier reference date, or the same date with a lower version.

I'm using scalar subqueries on TFREDOCM keyed by @NumeroSequencialDocumento. That way the method's parameters don't change and callers are untouched. Fetching the reference date and version in a separate step would also work, but it needs an extra round trip. The existing <> clause becomes redundant but stays harmless.

Edge cases: the viewed document may be the earliest, and then no row should come back. Probably the caller already handles that case, but it still needs a look. If DATA_REF_DOCM or NUM_VERS_DOCM is NULL, the comparisons yield no match.

Tests should cover these cases:
- a newer filing exists and is ignored
- same date with a lower version is chosen
- an earlier date is chosen over a same-date higher version
- the earliest document returns nothing